The MGS client tests log players in by building the anonymous log-in request by hand and passing a device id and a display name. Garage itself never does that: its log-in path picks the platform, takes the device id from the system and leaves the naming to the server. The tests should exercise the same log-in the game performs, silently and without a Facebook prompt. That way a break in the real log-in path shows up in these tests.

Today MGSWorld.LogIn logs out, sets the client version, and then calls MGS.Instance.Login directly with an anonymous LimitedUserDTO whose GCID and DisplayName come from the test. That duplicates what LoginToMGS does, and it gets it slightly wrong: the game sends no display name for anonymous users, and it reads the GCID from SystemInfo.deviceUniqueIdentifier instead of taking it as an argument. So I want LogIn to go through LoginToMGS.Instance with ShouldPrompt turned off. That keeps the Facebook prompt out of the way, and since the Facebook branch in Login is only taken when SDFacebook reports the player as logged in, we should probably end up on the anonymous branch. The device has to be injected by setting SystemInfo.deviceUniqueIdentifier, which means the test stub must allow writes to it. Because that value is global, MGSWorld captures it at construction and restores it in Dispose. I'll subscribe to OnMGSLoggedIn, wait with RunUntil for the status code, and unsubscribe afterwards so handlers don't pile up across calls. I'll assert MGSStatusCode.ok rather than just the success flag.

The name parameter goes away, so every caller in MGSClientTests needs updating. The outdated-client test should use the same route with its own device id and check that it is refused with the expected code and stays logged out.